The network reply handlers compare error codes against ErrorCode.OK and call the debug logger through the full namespace path Ixnonex.NinjaWarrior.IxnonexDebug. The gift request handler should match the renamed success code and the shorter logger reference used across the other handlers, so the project keeps building consistently.

Right now NWGetNewGifts.OnReply checks reply.errorCode against ErrorCode.OK before reading the gifted avatar parts. That read only happens when totalCount is above zero. Both the success and failure logs go through the fully qualified Ixnonex.NinjaWarrior.IxnonexDebug. The same rename is going through all the request handlers: the crafting set, leaderboard, color refs, player data, loot, achievements and inventory handlers all move to ErrorCode.SUCCESS and an unqualified IxnonexDebug. This file has to follow, or it probably stops compiling once OK is gone or renamed.

I'm doing a mechanical substitution only. The branch structure, the totalCount guard and replyReceived being set on both outcomes all stay as they are. The unqualified IxnonexDebug needs to resolve here. That probably means a using directive or matching namespaces, and I still need to check the top of the file. A test should confirm that a success reply still adds gifts and that a failure still sets replyReceived.